Item search on the POS returns blocked items. This happens when searching by id, by barcode, by a description fragment, or with an empty string to list the first items. Cashiers can then find items they are not allowed to sell and put them on a sale. Search should return only items that are for sale.

Today ItemsSearch runs a single query against Items. It matches when the search text is empty, when Id equals the text, when Description matches an escaped LIKE pattern, or when Id appears in Barcodes with that Code. Results are ordered by Description and limited to MaxSearchResults. Nothing checks the Blocked column, so blocked items come back along with everything else. I'll add a NOT Blocked condition. The existing OR alternatives have to go inside parentheses, otherwise the AND would attach to only the first alternative. Filtering in SQL rather than after the query keeps the LIMIT applied to sellable items only, so a page of blocked rows can't push out valid results. ItemGetById should still return blocked items, because other paths may still need them. The doc comment needs updating to say blocked items are excluded.

For tests, the replicated test data probably includes one blocked item, likely 40100 ("Sunglasses"). The empty-search count in the replication tests and the service test therefore drops from 10 to 9. I'll add checks that searching "Sunglasses" returns nothing and that ItemGetById("40100") still reports Blocked.